The inches formatter in LengthFormatter stores the whole-number part of the value in a variable called `feet`, even though it holds whole inches. Readers may assume a feet conversion happens when it does not. The code should be renamed so the name matches the value, with output staying exactly the same.

The method takes the absolute value of dInches, truncates it to an int, and calls RealToFraction on the remainder with iDenominatorPrecision. That int, together with the sign and the fraction's numerator, decides whether a minus sign is written. It gets incremented when the fraction rounds to 1/1, and it is appended when displayZeros is set or it is nonzero. All of that is whole inches, and nothing divides by twelve. So the name `feet` is simply wrong. The comment about 2.999 giving 3" shows the unit is inches.

I am renaming it to `wholeInches` and changing no logic. The sign check, the carry, and the append stay the same. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged: negative values, carry cases like 2.999 to 3", and zero with displayZeros on and off.